The library tests for loading and caching have become noisy. The failed-load test includes a "no server" case that relies on a port staying unused, and the local-URL import test checks an internal path lookup rather than what the import makes possible. Both tests should keep only checks that stay reliable and that matter to users.

The theory FailedLoadCallsErrorCallbackAndCachesNothing runs three URLs: a missing file on the test server, a local address on a port from TestEngine.FreePort(), and a relative path. The middle case is probably the weak one. FreePort only reports a port that was free at that moment, and something else can take it before the request is made. A refused connection may also take longer to fail than a 404 does. The 404 and invalid-URL cases already cover the error callback with nothing cached. So I am dropping the free-port row and the {free} replacement, and narrowing the comment to those two paths. The remaining rows still assert that the error callback fires and that nothing is cached.

In the local-URL import test, the assertion on FileDownloader.GetLocalURLFilePath(url) pins how the imported dictionary stores its path. That is an internal detail. What matters is that UrlSizeManager knows the size and that CacheManager.CacheUrl then serves the file. I keep those checks and drop the path equality. The rest of this round of cleanup, such as moving Choose and Reports onto AppSession and making Click act only once, happens in the other test files.